When a player's coins are near the cap and they tap a fishing spot, the near-cap warning appears before anything else. Confirming it starts the run directly, so the coin cost and paid extra-attempt checks never run. It also appears when the player is only resuming an unfinished run. The warning should come only after every other check has passed, and never on a resume.

Today OnRequestFish runs the loading guard and the coin cap check. It then computes lEarnCoin as 20% of lCost and checks IsCoinWillFull straight away. If that is true, it opens a confirm dialog whose callback is JumpToRequest and returns. The comment there admits that confirming skips the remaining checks. Those are the GetContinueJson resume lookup, the coin cost check and the paid extra-attempts check. So a player close to the cap can confirm the warning and start a run without those checks. A player with a resumable run is also warned, although resuming does not pay again and the warning is beside the point.

I'll move the IsCoinWillFull block to the end, just before the final JumpToRequest(null). Then confirming the warning has nothing left to skip. lEarnCoin is computed earlier in the method, so it is still available there. The resume path probably leaves the method before reaching that point, which means resumes also skip the warning. I'll check that against the branch body. I'll also update the summary comment and the inline comment to the new order. Tests should pin down three cases, all with coins near the cap. With too few coins, the cost or extra-attempt prompt shows and not the warning. With a resumable run, there is no warning. With enough coins, the warning shows, and confirming it proceeds to JumpToRequest.